When a safe is opened with a wrong password and KeyDepot is then closed, the close step can save over that safe's file. The real data may then be lost or locked under the mistyped password. A failed open must leave the file untouched, so the right password still opens it with all its entries.

Right now `LoadPasswordSafe` returns false on a wrong password or on a bad or empty file, but `SafePassword` keeps the value that failed. When the user chooses "Close KeyDepot", the app saves the global safe whenever `SafePassword` and `ActiveSafeName` are both set. So after a failed open, `SaveGlobalSafe(true)` probably writes whatever `MainObject` holds, encrypted with the wrong password, over a file the app never read.

I could guard each close path on its own. But the failed load is the one place that knows the password is bad. So I'll have `LoadPasswordSafe` clear `SafePassword` whenever it does not load the safe, and say so in its summary. The existing close guard then skips the save with no further edits. The same rule covers a corrupt or empty file, so the corrupt-file test has to set the password again before its second load attempt.

The wrong-password test should replay the close guard as the app runs it after the failed open. It should then load again with "secret1" and check that the single "Webmail" entry is still there.